The jump-target check that keeps three bosses from being jumped onto spells the invoked demon master's enemy type as "DemonMasterslnvoked", with a lowercase l where a capital I belongs. It should use the correct spelling, consistent with the other boss checks, so the code builds and reads clearly.

This check decides whether a point holding a spawned enemy gets its gameTargetsPlayer marker turned on and is added to PlayerPointsInRange. HarpyBoss, the invoked demon master and DemonMasterTheSpeller are excluded, even with jump kill. The middle comparison uses a lowercase l in place of an I, which is nearly invisible. The stun logic, the jump-ability guard, the boss behaviour regions and the death and health handling are all moving from raw numbers to enum names with the correct spelling. This reference has to match them, or it either fails to compile or leaves two names for one boss. I still need to check the enum declaration itself so that only the correctly spelled member remains.

The three comparisons are repeated in several places and could go into one helper. I'm keeping this to a name fix so the behaviour stays the same. A test should confirm that each of the three bosses is never marked as a jump target, while an ordinary spawned enemy still is.